Availability lookups give wrong answers when the dates passed in carry a time of day. For example, equipment booked through a given day shows as free if the query starts at 10:00 that same day. Bookings and assignments should count in whole days, so a booked day stays busy whatever time is given.

SP_EquipmentAvailablity, with a start of 2026-05-31 10:00, no end and the monitor's id, should return only the free item. The existing assertions imply that the booked item is busy on 31 May and free from 1 June. The booking's last day is most likely stored as midnight, and the lookup probably compares it directly against the requested start. A 10:00 start then falls after the booking's end, and the item leaks into the result. The same problem probably sits in SP_EmployeeAvailablity and SP_New_EmployeeAvailablity, for an assignment's first day and a project's last day.

I would rather compare on the date part on both sides than pad stored end dates by a day, because padding would shift every other query that reads those dates. A null end date, meaning open-ended, must keep working, and the retired item must stay excluded. The new test should pin down that a start with a time of day on the booking's last day still treats the booked item as unavailable.